The permission codes for sharing dashboard content are being renamed as part of a wider cleanup of the security enums. Across the service layer, entity and access codes are moving to clearer, consistently cased names: Projects, TestSchedules, Delete, Run and so on. The dashboard service still refers to the old sharing codes, SharedCharts and SharedDashboard, so it no longer matches the renamed enum. It has to check the same permissions under their new names, ShareCharts and ShareDashboards. Users who could share charts and dashboards before should keep exactly that ability.

The dashboard service guards every chart-sharing operation with _securityProvider.CheckAccess(AccessType.Add, EntityCode.SharedCharts). That includes the call into _sharedChartManager.ShareChart and three more handlers that read ProjId and UserId from the request context. Dashboard sharing is guarded by CheckAccess(AccessType.Add, EntityCode.SharedDashboard). The method that builds the dashboard configuration reads two flags through HasAccess with the same codes: updateOtherUsersDashboards and allowToShareCharts. The sibling services are adopting renamed members in the same effort: READ becomes Read, QAC_PROJECT becomes Projects, Schedule becomes TestSchedules, Del and Remove become Delete, Execute becomes Run. This file has to follow the EntityCode renames for sharing, SharedCharts to ShareCharts and SharedDashboard to ShareDashboards, or it will not compile against the new enum.

I am swapping identifiers in place rather than keeping the old names as obsolete aliases on the enum. The rest of the cleanup replaces names outright, and aliases would let both spellings linger. The access types stay as they are: every check here uses AccessType.Add, and the showReleasesSelector check on ClientRelease and the DashboardVersion preference lookup do not change. The second argument order of HasAccess in the configuration method, entity first and access second, also stays as it is.

The one real risk is behavioural. ShareCharts and ShareDashboards must map to the same underlying permission values as the old members. Otherwise existing role grants would silently stop matching, and users would lose the ability to share or to update other users' dashboards. I still need to confirm that the enum values, and any persisted role or permission rows keyed by code, line up after the rename. Any other references to SharedCharts or SharedDashboard elsewhere in the project also need updating; a build will surface them.

Tests should pin down that a user granted Add on the chart-sharing permission can share a chart and get sharing enabled in the dashboard configuration. A user without that grant should be rejected by CheckAccess. The same pair of checks applies to dashboard sharing and to the updateOtherUsersDashboards flag.